Across the codebase, singleton instances are reached through the generic base class, as in Singleton<GameManager>.main or ReplaceableSingleton<Zone>.main, instead of through the concrete type itself. This is noisy, hard to scan, and inconsistent with places that already write Zone.main or GameManager.Version. Calls should read as GameManager.main, ServerManager.main, SnapshotManager.main and so on. This is a purely cosmetic cleanup meant to make the code easier to read and grep. Behaviour must not change in any way.

In GameManager, IsMobile, the scene-preparation path, Reconnect, OnShouldReconnect and PrepareForZoneChange all reach other managers, or GameManager itself, through Singleton<T>.main. GameManager derives from Singleton<GameManager>, and SnapshotManager and ServerManager are probably set up the same way. In C#, a static member inherited from a generic base can be reached through the derived class name, so GameManager.main resolves to the same static field as Singleton<GameManager>.main. Nothing about the lookup or the instance changes; only the spelling does. The one thing to check is that no derived class declares its own static named main that would hide the inherited one.

I am not adding a typed static property to each manager, because that would duplicate the base class logic. Using the static class name keeps the single implementation in Singleton and ReplaceableSingleton. Inside GameManager I keep the explicit GameManager.main for the LoginAsCurrentUser call rather than switching to this. Reconnect runs as a coroutine, and changing the receiver would be a separate decision from the rename.

The same substitution has to be made wherever the long form appears. That includes CommandManager, Command, ConfigurationCommand, KickCommand, SystemDetails, GatewayRequest, Zone, MouseManager, EntityBullet, the zone command classes, Extensions, ToolTipShop and the interface test. The ReplaceableSingleton users (Zone, GameGui) get the same treatment. No new test is needed, since the behaviour is identical. The existing suite, including InterfaceTests' connect path, should compile and pass unchanged, which confirms the calls still resolve to the same instances.